The test suite for the Fresco image pipeline binding checks subclassing of abstract Java classes such as the bitmap postprocessor, but it never checks that a managed implementation of a Java listener interface can be called from Java. If the interface connectors name the wrong assembly, or an interface-typed argument such as a producer context fails to turn into a managed object, callbacks break at runtime and nothing catches it. We want a test that calls a managed request listener from Java with a real producer context. It should confirm that the argument arrives wrapped correctly and that a boolean return value gets back to Java.

Today the tests in this class cover subclassing abstract Java types: there is a postprocessor subclass whose Process override captures the bitmap it receives. That path checks class connectors. Nothing here implements a Java interface in managed code and calls it from the Java side. So the interface connector path is untested: the registration strings that name this part's assembly, and the marshaling of interface-typed parameters into their invoker types.

I want to implement IRequestListener2 on a Java.Lang.Object subclass. It is a good candidate because it has many methods, some taking interface-typed arguments (IProducerContext), some taking strings, dictionaries and throwables, and one returning bool. Most methods can be empty. OnRequestStart stores the context it receives, and RequiresExtraMap returns true, so I can exercise both a void callback and a value-returning one. I build a real Java object through JavaHost.NewObject using SettableProducerContextImpl, typed as ProducerContext, rather than a managed stub. The stub would come back as its own managed instance, and the invoker path would never run.

The test should assert three things. First, the stored context's runtime type is named IProducerContextInvoker, which shows that a pure Java object arriving through an interface-typed parameter is wrapped by the generated invoker. Second, its Handle equals the handle I passed in, so the wrapper points at the same Java object. Third, calling requiresExtraMap through JavaHost.CallFromJava with the JNI signature taking a ProducerContext and a String and returning Z yields true, which checks marshaling of the return value back to Java. The JNI signatures must match the Java interface exactly, or the lookup fails instead of testing anything.

One edge to keep in mind: SettableProducerContextImpl needs to be constructible through whatever JavaHost.NewObject does with just a class name and an interface name. I should check that helper's constructor handling before relying on it. Nothing else in the project needs to change, since the listener and the test live inside the existing test class. A short comment should say why the test exists: the interface connectors name this part's assembly, and a Java producer context comes in as its invoker.